An alarm group's state shows only as an icon and its colour. Nothing says in words whether the alarm is on, off or muted. That means screen readers and text-based checks cannot tell the state. The group item should expose the state as localized text, with muted taking precedence over on or off, and keep it current as the state changes.

Today GroupItemModel gives StateIcon and StateIconColor, and the colour comes from IsActive && !IsMuted. When the state changes, the refresh method raises PropertyChanged for those two properties only. Nothing carries the state as words. I want a text property that follows the same rule as the icon: if IsMuted, use the localized mute description from Text.Common; otherwise use on or off depending on IsActive. For on/off I'll reuse SwitchBooleanTextConverter instead of hard-coding new strings. That keeps the wording identical to the switch labels elsewhere, and the test expects the IsActive and IsActiveNot resources. A `using` alias for Text keeps the reference short. Muted must be checked first, because a muted alarm that is also off should read as muted.

The new property must also be raised in the same notification method as the icon, or bound labels go stale. The test should walk an alarm through being switched off and then muted. It should check that the row's state text goes from on, to off, to muted, in that order.